Raycasts and collision checks that are meant to target the boundary collider layer hit the wrong layer instead. Pinballs, the bottom wall, monsters and the jetpack flame all rely on boundary collisions, so any query that uses the boundary mask quietly misses those colliders. The boundary mask should select only the boundary layer.

Right now Layer_BoundaryCollider_Mask in GamePlay is built by shifting 1 by Layer_Not_Traced_Num rather than by Layer_BoundaryCollider_Num, which is 11. So the boundary mask comes out identical to Layer_Not_Traced_Mask. It looks like a copy-paste slip from the line above. The fix is to shift by the boundary layer's own number, the same way every neighbouring mask is built (Layer_Monster_Mask uses Layer_Monster_Num, for example). I'm keeping the constant name and value style as they are so callers don't need to change.

The open question is whether any caller has come to depend on the wrong value. Something that used the boundary mask may really have wanted the not-traced layer, or the inspector settings may have been tuned around the bad behaviour. I still need to search for every use of Layer_BoundaryCollider_Mask and check each one. A useful check is that the boundary mask equals 1 shifted by 11 and differs from the not-traced mask, and that queries using it now hit boundary colliders.